The save version tests carry their own copies of setup that other test suites also duplicate. They have a private field-setting helper, a private check for library types, and a loop that walks up from the build folder to find the repository root. They also wire the input system by hand with empty prompt maps and action assets instead of what the start's prefab holds. On top of that, two separate tests each run a full inn visit to check different facts about the same save. The setup should come from one shared place, and input should start the way the game's start does. One inn visit should cover both checks, so the suite is cheaper to run and harder to let drift.

Right now the constructor finds the repository root by climbing from AppContext.BaseDirectory until it finds Game.slnx, and builds the shipped data path from that. It creates a ButtonPromptMap and an InputActionAsset of its own and starts a PlayerInput over the asset. It then hands all of these to InputSystemStart.StartInput and destroys the two scriptable objects in Dispose. Library types are found with a private IsLibrary that looks for a Library<,> base. The battle scope has the same IsLibrary body word for word, so the duplication is real. That file also mixes raw typeof(...).GetField(...).SetValue calls with a SetField helper, while this file has its own private Set.

The input wiring is the part most likely to drift from the game. The presentation tests' StartInput sets m_iconMap, m_unityInput and m_defaultInputActions by reflection over empty objects. I want that method to take only the systems under test and fill the InputSystemBhv with what the start's prefab holds, through the shared start-asset helpers. Then every caller gets the same input system, and no test has to own or destroy prompt maps or action assets. For this file, that means dropping m_prompts and m_actions and their DestroyImmediate calls, and calling StartInput(m_input).

For the root, I'll use the shared harness's repository root rather than keep a local directory walk. For library discovery, ActorSystems.IsLibrary keeps the same rule in one place: not abstract, no open generic parameters, and deriving from Library<,>. The BattleScope loop should use it too. The private Set goes away here. Set then probably resolves through the static import of UnityPlayer.StartAssets, which the battle scope also starts using in place of SetField and its raw reflection lines. I'll also set GameModeMgr's m_CurrentMode through Set instead of spelling out the reflection. I need to check that the shared Set looks up non-public instance fields the same way the removed one did.

The two facts are checked with two separate visits today. TheInnSavesTheRunWithTheShippedVersionNumberAndWaitsOnThePlayer checks the BuildVersion. AnInnReachedWithAWipedPartyEndsTheRunLogAndTheRunSaveKeepsIt checks the END_RUN entry. Each one calls VisitTheInnInARun, which drives the inn through WAIT_TO_CLOSE_RESULTS to WAIT_ON_PLAYER and frames the game until each state is reached. Both facts come from the same save of the same visit. So I'll fold them into one test that visits once, parses the run file once, and checks both the version number and the run log entry.

One edge case is the run file lookup. The helper diffed RunFiles() against the run files that existed before the visit. In the merged test I rely on the fresh temporary working folder holding exactly one run file, so Assert.Single(RunFiles()) is both the lookup and a check. The Dispose comment already frames the game's update so one test's save is not queued behind another's. The INN save file beside the run file is still asserted too.

The merged test should still pin down several things. The inn reaches WAIT_TO_CLOSE_RESULTS and then WAIT_ON_PLAYER. Exactly one run file is written, with the inn file next to it. Its BuildVersion equals the number in Version/changeset_text.txt under the shipped data. The run log shows a single END_RUN entry with the party-wipe loc id. The saved entry at m_Chapters[0].m_Phases[0].entries[0] must read back deep-equal to it.